While the magic 8 ball is shaking, a second click on the button starts another shake on top of the first, and closing the window tears the form down in the middle of the animation. Extra clicks during a shake should be ignored, and a close request should wait until the shake ends.

Button1_Click picks a value from 1 to 20 with VBMath.Rnd and then runs a long animation of PictureBox swaps before it sets the final answer on PictureBox5. The handler probably pumps messages while it shakes, so clicks and close requests arrive in the middle of it. A second click re-enters the same handler. A close disposes the form while the outer call still touches its controls. I'll add a shaking flag. It is set when a click begins, and a click that arrives while it is set returns at once.

For closing, I don't want to ignore the user, and disabling the button does nothing about the window's close box. So Form1_FormClosing cancels the close while shaking and records a closeAsked flag. Once the shake ends, the handler clears shaking and calls Close itself, and that close then goes through. The test queues a nested click and a Close to run during a real click. It should pin down three things: the nested click sets no answer image, the form is not disposed during the shake, and the form is disposed once the click returns.